After Jude loses his head, the test that follows him on into his headless state does not check that the blood light on the wound turns on. A regression could leave it dark unnoticed. The test should pin that the light is lit once his head is off.

This test already covers the moment after Jude's head comes off. It checks that the door is unlocked and that isHeadOn is cleared. It checks that the holder's target is above 1 and is not the MeshHead. Then it runs two seconds and expects the halo hold gone, the random walk active and the headless idle playing. What it does not check is the blood effect on the wound, and that light is the visible cue the player gets. I want to assert that blood's Light component is enabled. I put the check with the other immediate checks, before Engine.Run, so it pins the state right at the cut and not only once it has settled.

I don't add the check after the run. If the light were only turned on later, that would be a different behaviour and I'd want to know about it. I also tidy the blank line before the next Fact, which only has stray whitespace on it.

Elsewhere the reset no longer clears the head flag. That doesn't touch this check, but the reset test now asserts the head stays on.